When no factory can be resolved for a content element, the diagnostics output crashes with a null reference instead of finishing. The resolution error should be logged and written into the report, and the text gathered so far should be returned.

In ResolveFactory, an error branch appends a message wrapped in Strings[22] and Strings[45] to sb and logs it through Log.error. Control then falls straight into the next check, which calls index.GetSimpleName() and GetDisplayName(). If that error branch is the one where no index could be found, which seems likely, the next check dereferences a missing index. I'll turn that second check into an else-if so the display-name bookkeeping in ElementNames only runs when the first branch didn't fire. The caller has the same problem: after inspector.ResolveFactory(obj, sb) it calls index.FindElementMethod at once. It then uses method.getParameterTypes().

I'd rather return sb.toString() early when index is null than invent a fallback index. The error text is already in sb, so the report still explains what went wrong. I still need to confirm that ResolveFactory really returns null on that path. FindElementMethod could also return null, and that is not handled here. A test should resolve an element with no factory and check two things: no exception is thrown, and the returned string contains the error message but no display name.